Two problems in this business class. When the SQL fallback runs for one row, the loop stops and the rows after it are never processed. The per-wave query loop also piles up unreleased recordset COM objects. Every row should be handled, and memory use should stay flat across waves.

In the row loop, once the SQL fallback branch runs, and possibly clears callaza_l_bReturn, a break ends the loop. So one row needing the fallback silently skips every later row in that call. The fix is to drop the break so each row gets its own fallback. The result should still come out false if any row fails, as long as nothing in the loop sets callaza_l_bReturn back to true. I still need to check that. I also need to check that running the fallback repeatedly has no side effects that assumed it ran once.

In the wave loop, callaza_l_recordSet is reassigned from GetBusinessObject on every pass and the old object is just dropped. With the SAP DI API that keeps COM recordsets alive until GC. This matches the ReleaseComObject cleanup being added elsewhere. I release the previous recordset, if there is one, right before fetching the next. That is simpler than restructuring the loop. Whether the last recordset is released after the loop still needs a look. Tests should cover two or more rows that each need the fallback, with all rows processed, and a run over many waves.